The partial `ExpenseEntryService` classes still carry request handlers we no longer want to expose. These include filling an expense entry from a purchase order, the approvals visualization query, the merchant-category-code list, the receipt file archive and file download lookups, and an old delete that is already marked obsolete. They add surface area, raw SQL and cross-module dependencies that nobody should build on. Please retire them so the service holds only the supported expense-entry operations, and make the allowed-employees query easy to call without an active filter.

In this part, the service defines a private helper, `getExpenseEntryAllowedEmployeesListSqlExpression(int? resourceId, bool? active)`, and a public `Post(ExpenseEntryFillEntryPurchaseOrder)`. The `Post` resolves a purchase order either by id or by employee, job and status 1 to 4. It builds an `ExpenseEntry` with a nested `Bill`. When the order's total is not zero, it collects approvers: the current user, the order's approver, and `PurchaseOrderApprover` rows whose amount band matches the consumed total. It then inserts the entry and approvers in a transaction. The sibling parts hold more handlers on the same retirement list: `Get(ExpenseEntryApprovalsVisualizationRequest)` with its hand-written `CustomJoin`, `Any(AllMerchantCategoryCodesRequest)`, `Get(ExpenseEntryFileArchivesRequest)`, `Get(ExpenseEntryFileRequest)` with inline SQL against `comp` and `ExpenseEntry`, and the `[Obsolete]` `Delete(DeleteExpenseEntryRequest)`.

I want these handlers gone, not merely hidden behind a flag. Keeping them means the purchase-order fill, the approver-band logic and the raw SQL lookups still compile, stay reachable and need maintenance, and the old delete still carries its conversation clean-up side path. Deleting the methods outright is the smallest honest change. The local function `processApprover` inside the fill handler goes with it, since nothing else uses it. I am not rewriting the handlers into a newer shape, because the task is retirement, not replacement.

The helper change is separate and small. I give `active` a default of `null`, so callers that only care about the resource can pass one argument. Whatever the body does with a null `active` stays as it is, so existing two-argument callers behave the same. A caller that leaves `active` out gets exactly what an explicit `null` gives today. I still need to look at the remaining callers to confirm none depends on positional overload resolution that the default could disturb.

The other parts also need their using directives adjusted. One part gains an alias `TargetName` for `WorkBook.Shared.Constants.NotificationChannel`. Another gains `using ServiceStack;` and a `Notifications` alias for the same class, and stops importing `WorkBook.Resources.Module`, since nothing there uses it. I have to make sure each part still compiles on its own after the handlers leave. Removed code was the only user of some types, such as `Resource`, `PurchaseOrder`, `DocumentsFileRequest` and `VoucherFolderUncList`, and may leave unused imports behind. Enum members like `MessageEnum.EmployeeHasntTheRightPo`, `EmptyJobAndPurchaseOrder` and `ExpenseEntryFillEntryNoPurchaseOrderApproverFound` probably become unused too. I will check them before deciding whether to drop them.

The edge case that worries me is callers. The request DTOs live in the shared service model, and once no handler exists, ServiceStack will not route them. Any client or in-process `ResolveAsync` still sending `ExpenseEntriesRequest`-style calls to these specific DTOs would fail at runtime rather than at compile time. So I need to search for in-process uses of each removed request type. The old delete is the likeliest, given its `Obsolete` marker. I also want to see whether the DTO classes themselves should go, so the API surface really shrinks.

Tests should pin down three things. First, the service builds and registers without the removed handlers, and requests for those DTOs are no longer served. Second, the allowed-employees expression built with only a resource id matches the one built with an explicit null for `active`. Third, the remaining handlers in these parts, such as `Get(ExpenseEntryCompaniesRequest)`, keep their current results.